The correlation run checks the licence before it sets up the working folder, while the analysis run now sets up the folder first. The correlation should prepare the folder first too, so the check and the files that follow use the right folder.

Right now the correlation routine calls CheckLicence first, then SetWorkingFolder(oxl), then shows the demo message if demo_corr is set. In the analysis routine I am moving SetWorkingFolder ahead of CheckLicence. I am also making CheckLicence end with PathChangeToWrkDir so that it leaves the working folder current. That call probably relies on the folder that SetWorkingFolder has already set. If the correlation keeps its old order, CheckLicence would switch to a folder that is not set up yet, or to the one left over from an earlier run. I could make CheckLicence set the folder itself, but it takes no workbook object as a parameter to work from. Keeping both callers in the same order is simpler and matches the analysis.

The fix is only a swap of the two calls plus an updated comment. The demo message stays after the check, and demo_corr still gates the one-month limit. Any other callers of CheckLicence probably need the same look. A test should run a correlation from a workbook in another folder and confirm that the files are read and written in the working folder, and that the demo message and its limit behave as before.